The quiz, flashcards, list file editor, dictionary search and on-screen keyboard have no automated tests, so a regression in any of them only shows up when someone clicks through by hand. I want tests that drive each feature the way a user reaches it. They should check that a quick right answer and a timed-out one move a word's score correctly, and that flashcards show a word and its answer and then toggle off. The editor should rewrite the file and keep a backup. The dictionary should find a word and add it to the list. The keyboard should type, delete and jump rows.

The existing tests in this class drive forms through the Kit helpers: reflection getters such as Kit.Get, Kit.Set and Kit.Call, plus Kit.OpenForm, Kit.LoadWords, Kit.LoadFirstRunFile and the file helpers. The data-type conversion tests above follow that pattern. The five features here have no coverage yet. I plan to add one test per feature in the same class, each starting from Kit.Reset, and to enter each feature the way the app does. Where the app opens a form through clsTextCommand.DoTextCommand ("mouseflash", "dictionary", "onscreenkeyboard"), the tests call it. Where the real entry point is modal or needs a dialog, they build the form as that code would.

For the quiz, I construct FrmQuestion(2, -1) and call Show, so no modal loop blocks the test. Picking the right tile means reading quizanswer at quizpos and finding the button in butt whose text matches, skipping the first entry. I then invoke ButtonClick on it. A small AnswerRight helper keeps that logic in one place. The first question should show the word's English in LblQuestion, and a right answer should raise its score by exactly one. For the second question I set TimeRemaining to 0, call answered with "XXX-TimeRanOut", and then answer correctly. The net change I expect is minus seven, which fixes the penalty for running out of time. After two questions the form should be disposed or hidden. I check for either, because I am not certain which of the two the close path leaves behind.

For flashcards, the first "mouseflash" should make AppCore.flashcardform visible. Its flashcardline should hold English, Japanese and romaji for one word. I find that word by searching the first twelve indices, which is probably the size of the first-run list. One TmrNewWord_Tick should show the full card. I check that as height growing past twice the prompt-only height, not as an exact pixel value, so fonts and DPI don't matter. A second "mouseflash" must null the field and dispose the form.

The editor test writes a small list file and opens FrmListEditor("file", path), as fileeditor would with the dialog's result. I edit the Japanese field of the "dog" row through lstVars and txtVal and save. The test pins the rewritten line, which now ends in a trailing backslash. It also pins the .old backup, which keeps the original line. AppCore.MaxData must stay -1, so editing a file does not load it into the live word list.

For the dictionary, searching "bird" should give one row, whose Japanese cell is "とり " with a trailing space. Selecting the row should put "tori" into the advanced results. BtnSayIt is clicked only to make sure it does not throw. Adding the word opens a list editor, and BtnSaveAndClose there should append it at index 12 with English, Japanese and romaji filled in.

The keyboard test taps by pixel. It reads xscale as the key size and maxx for the bar width. Row -1 is the text bar, and the key rows sit below it. Each tap sends pictureBox1_MouseUp with a point a few pixels inside the cell. I check a typed sequence, delete, the # key jumping to the symbol row, and clear. The Action delegate and EventArgs need a using System directive at the top of the file.